The map manager no longer builds: both unit-placement methods still log the unit's lowercase `length`. Unit's size is now exposed only through its `Length` property, which defaults by unit type. The debug log should use `Length` so the project compiles again.

Today TurnOnUnit and TurnOnUnitCustomRot each start with a debug print of "UNIT LENGTH IS" followed by unRef.length and unRef.Length. The Unit class now defines a single `Length` property. It returns the length from the data when one is set, and otherwise 1 for infantry and jeeps and 2 for other units. A lowercase `length` member probably no longer exists, so these two references stop compilation. The other callers (the purchase panels' sort keys, cGameUnit's turret check, vWinMessages' sprite choice) are being moved to `Length` in the same way.

The smallest fix is to swap `length` for `Length` in both prints. That leaves a redundant "X OR X" message, but the log text stays recognisable. I could delete the print or reshape the message, but I keep the change minimal. The prefab-selection logic after the print already reads `Length` and stays as it is. A compile check covers this. At runtime, the log should show the same value twice, including the type-based default when the data gives no length.